Selecting SmsEmpresa or Generic as the SMS type in configuration does not work today, because the sender never registers these gateways. Sites that use either gateway with the older Melsano.Commons.Sms library cannot move to the new sender. Configuring Type "SmsEmpresa" or "Generic" should send through that gateway, just as the older library does.

The builder extension registers a provider factory for each gateway it knows by type name: Zenvia, TotalVoice, Tigo, SmsToken and Simulator. The SmsEmpresa and Generic providers, with their options and factories, now exist in their own namespaces. The builder never registers them, though, so a configured type of "SmsEmpresa" or "Generic" probably fails to resolve. The fix is to chain two more AddProviderFactory calls keyed on SmsEmpresaProvider.ProviderType and GenericProvider.ProviderType, and to import both namespaces. This follows the existing pattern and needs no special-case lookup. Pontaltech options also exist, but I leave that gateway out because I can't see a provider or factory for it yet.

Order could matter if selection ever falls back across providers. Generic's CanSendTo accepts every number, while SmsEmpresa accepts only Brazilian numbers. I place both after Tigo and before SmsToken and Simulator, and I still need to check how the type is chosen. A test should configure Type "Generic" with ApiKey auth. It should check that the gateway receives the X-Api-Key header and a JSON "to" field holding the number.